In the shared view-model base classes, editing bound properties such as EOSP, FaopDate, IsNoonReportMandatory, LastUpdatedDate, the noon-report dates and id, and the various foreign-key ids (PrtId, CurId, UsrId and so on) updates the entity and notifies the UI, but the view model is never flagged as having unsaved changes. As a result, save prompts and save-button state can miss real edits. Changing any of these properties should mark the view model dirty, the same way other edits do.

Each of these setters follows the same pattern. It checks that the value differs, writes it to Entity, and calls RaisePropertyChanged with a lambda for the property. Nothing tells the view model's change tracking that an edit happened, so dirty state drifts away from the entity. The base view model probably already has AddConditionalIsDirty, which presumably sets IsDirty unless the model is loading or otherwise suppressed. I'll call it right after RaisePropertyChanged inside the same guarded block. That way it only fires when the value really changes. Using the conditional helper rather than setting IsDirty directly keeps initial population from marking a freshly loaded record dirty, but I still need to confirm what its condition checks.

LastUpdatedDate and LatestNoonReportId look like they are set by the system as well as by users. If they get written after a save, they could flag the model dirty again, so I need to check when those setters run. The same one-line addition belongs in every sibling base class with this setter shape, and also in the wizard's AuxiliaryDetail, whose setter writes to Entity outside any guarded block. A test should assign a new value to each property on a loaded view model and assert that it becomes dirty. It should also assert that setting the same value, or populating during load, leaves it clean.